In the round scripts, the coroutine that holds a guided round until the guide finishes is called `DO`, which says nothing about what it does. Readers have to trace it to learn its purpose. It needs a descriptive name, and the comments that refer to it should match.

Right now `Start` in main_rank calls `StartCoroutine(DO())` when `GameManager.isGuiding` is set. `DO` calls `hiddenButton`, waits with `WaitUntil(WaitForguideEnd)` and then lets the round proceed. Two comments point at it by name: the one in `Start`, and the one in the init path explaining why `hiddenButton` is skipped in guided mode. A second call would push the buttons 4000 units away, while `showButton` only brings them back 2000. I'm renaming it to `AfterGuide` because that says what the coroutine is for. Behaviour does not change.

The same `DO` pattern exists in Novice_rank and question, so I'm renaming it there too to keep the scripts consistent. The method is public in main_rank and Novice_rank, so I still need to check for callers or inspector or string references to `DO` elsewhere. Nothing here starts it by string name. A test only needs to confirm that guided mode still hides the buttons once and resumes after the guide-over flag is set.